When a hero avatar is set to play its configured action sequence, the repeating playback can stop before any action has played, because the starting state looks the same as a wrapped sequence. The sequence should play and stop only after it has wrapped around.

In PlayNextAction, the code treats an actionIndex of 0 as the sign that the sequence has wrapped, and clears the repeating SetInterval callback. The existing comment even admits that 0 also means "never advanced". So on the very first tick, before anything has played, the index is still 0, and the interval is cleared at once. The sequence either never plays past the first action or never repeats as intended. The index alone cannot tell the start from a wrap.

I add a private bool to the component that starts false and is set to true in the branch that reads actionIdList and effectIdList to play an action. The clear check then requires the index to be 0 and the flag to be set, so it only fires once an action has actually run. I prefer this over starting the index at another value or moving the wrap check, because the indexing into both lists stays as it is. It is probably worth checking whether Setup is ever called again on the same instance, since the flag is never reset. A test should show the first action plays and the interval is cleared only after the index wraps back to 0.